The test code builds its fixtures in a long, repetitive style: it creates an object, then sets its properties one statement at a time, over and over. A reader has to scan several lines to see what a message or report holds. The WS and MIP ToString checks are two tests that build the same data from shared static fields, although those fields serve nothing else. I want the setup code tidied so each fixture reads as one unit. The two closely related ToString checks should sit together. Every expected value must stay exactly as it is, so the tests keep checking the same behaviour.

Today almost every test starts by calling a parameterless constructor and then assigning properties one by one. This happens for the Notify round trip, the request helper in the server tests, the round-trip test over the Messages and MIP types, and the WindReport XML test. The same pattern shows up in the `SendMessage` helper in the other test file. None of it is wrong, but the real content of each fixture, such as an id, a payload or a timestamp, gets lost among the repeated variable names. The request helper needs three statements just to wrap an id in a `WS.MessageTransferRequest`.

Object initializers fit here. They run the same constructor and then assign the same properties, so the objects come out identical and the expected values need not move. The case that needs care is `MIP.MessageTransferResponse`. It takes `mip` as a constructor argument and then has `Status` set. An initializer after the constructor call keeps both steps, in the same order. The request helper can then become a single return that nests the contents initializer inside the request constructor. I would rather keep the types explicit, such as `WS.MessageContents` and `Messages.MessageContents`, than switch to `var`, because several namespaces define a type named `MessageContents`. Their `MessageId` types differ: WS and MIP take an int, while Messages and the Notify contract type take a string. Explicit types keep it plain which one a test uses.

For the ToString tests, `Time0` and `Time1` are static readonly fields on `ToStringTests`, and nothing else uses them. I will make them locals inside a single test that builds a WS and a MIP instance from identical inputs and asserts both strings. The expected texts stay the same: "Id: 3 Payload: 4 Timeusage: 1250" for WS and "Id: 3 Timeusage: 00:00:01.2500000 Payload: 4" for MIP. This keeps the contrast between the two formats visible in one place. The cost is that if the WS assertion fails, the MIP assertion never runs. For two one-line checks on the same data I accept that. Both types are read through `ToString` without parentheses. Why it takes that form is unclear, but the tests already use it this way, so I leave it alone.

The DateTime values carry no kind, but both formats only report the difference between `Time1` and `Time0`, so that does not matter. The Notify test and the WindReport test keep `DateTimeKind.Utc` in their constructors. The WindReport test's name says it writes the date in UTC, so dropping the kind would quietly change what it checks.

In the other test file, `SendMessage` gets the same treatment. While I am there, the broker test checks `Speed` in the event sink output but not `Location`, even though the waited-for fields include both. I will add an assertion that `<ow:Location>Bergen</ow:Location>` appears as well. That way the sink output is shown to carry the location and not only the comments and speed.

What the tests pin down should not change. The Notify message still reads back the date, id and payload written through the XmlSerializer contract. The server still rejects a get before initialization and then returns a 10-character payload. The round trips still keep `Payload`, `MessageId` and `Status`. The WindReport XML still comes out as before. If every expected literal stays untouched and the suite passes, the cleanup has kept behaviour the same.